The collection imitator never raises notifications on its own: handlers receive a null sender, and nothing fires until some caller remembers to set IsEnabled to true. Creating one should produce a working notifier that passes its owning collection as sender and is enabled from the start.

Right now ObservableCollectionImitator keeps _sender at null because its setter is private and never called, so every handler receives null as the sender. _isEnabled also starts false, which means nothing is raised until outside code flips IsEnabled. Owners have to remember a separate step, and handlers cannot tell which collection changed. I'm adding a constructor that takes the sender, which is the collection passed in, assigns it through Sender, and sets IsEnabled to true. Going through the property setters keeps any logic they carry. I'm leaving the false default on the field, since a pause (WithPause) still turns notification off, and I'm updating both doc comments to say so.

Because a parameterless constructor probably no longer exists, every place that creates an imitator needs a look and needs to pass its owning collection. Passing null is still allowed. A test should check that a new instance raises notifications right away, that handlers get the exact collection given to the constructor as sender, and that nothing is raised during a WithPause.